On the focuser page, the per-focuser settings dictionary is written by the connect work on a pool thread while the page is rendering and reading the same values. This concurrent access can corrupt the dictionary or make reads fail. Also, clicking the connect status indicator while a connect or disconnect is still running starts a second, overlapping one, because disabling the control does not stop clicks on it. Settings access should be consistent across threads, and a click during a running connect or disconnect should have no effect.

GetSetting and SetSetting work on the shared settings dictionary with no synchronisation. Keys are built as the key name plus FocuserID. SetSetting checks ContainsKey and then either calls Add or assigns through the indexer. ConnectOrDisconnect runs the blocking device call inside Task.Run, and that work probably writes settings while the render thread calls GetSetting. A Dictionary is not safe for a writer running alongside other access. A check-then-Add that races with another writer could also throw on a duplicate key. My fix is to take a lock on settings around the whole body of both methods, so each check and its read or write happen as one step. A concurrent collection would also work, but a lock is the smallest change and keeps the default-100 behaviour exactly as it is. The sibling pages get the same lock.

The second problem is in ConnectOrDisconnect. DuringConnect is set to true before the work starts and cleared in finally. The comment claims this disables both the button and the indicator, but the indicator is a span, and "disabled" does not block clicks on a span. So I add an early return at the top when DuringConnect is already true, and I correct the comment so it mentions only the button. The guard goes before the try, so an ignored click never reaches the finally and cannot clear a flag that belongs to the call still running.

A test should click twice during a slow connect and check that only one connect runs and that DuringConnect is still set afterwards.